Several components (reporting, mailbox permissions, the task runner, SharePoint Online reporting, audit) build the ServerSettings path with a lowercase ".xml" extension. That does not match the settings file's actual name, which uses an uppercase ".XML" extension. The database settings should load reliably wherever the file name's case matters, and every component should point at the same file name.

Today each caller builds the settings path separately. Each one formats the log folder from getLogFOlder, the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings" into a string with a hard-coded lowercase ".xml". That path then goes to calls like GetSqlServerSettingsFromXML. Windows usually matches file names without regard to case. But if a settings folder has case sensitivity turned on, or the path is compared as a string somewhere, "ServerSettings.xml" won't match a file saved as "ServerSettings.XML", and the database connection is never set up. The code that writes the file probably uses the uppercase form. I still need to check that before I commit to ".XML" as the one true spelling.

A shared helper or constant would stop this drifting again. For now I'm keeping the fix narrow: I'll change the extension in every place that formats this path and leave the logic around it alone. That includes the verbatim @"{0}\{1}\{2}" forms, and more files than this one. I'll search the whole project for "ServerSettings" so no caller is left on the lowercase name. One comment still says "ServerSettings.xml", and it should be updated to match. A test should check that the built path ends in "ServerSettings.XML" and that the settings load from a folder where case matters.